The small vector and matrix helpers in Module1 (ConstructVec, VecAt, VecX/VecY/VecZ and their Const variants, NegateVec, CopyMatrix) and the OnInitApp entry point are cluttered. Each one copies its answer into a throwaway local called result, and OnInitApp does it twice, before returning it. Several also take a redundant round-trip through nint on the way to a byte pointer. This makes simple accessors harder to read and review. I want these helpers to read as direct one-line returns, with behaviour, signatures and the returned pointers and codes left exactly as they are.

Right now every helper in this group does its work, assigns the value to a local named result, and returns that local. ConstructVec with one argument just hands back its pointer that way. The four-argument ConstructVec writes f0, f1 and f2 at byte offsets 0, 4 and 8, then returns through the same kind of local. The accessors VecAt, VecY, VecZ and their Const twins compute an address as (byte*)(nint)a plus an offset, cast it to float*, and store it in result before returning. OnInitApp calls OnInitArxApp, stores the code in appRetCode, copies it into result, and returns result. None of these locals is used again, so they are pure noise.

That noise is why this reads badly. The nint step in the pointer math is also redundant, since ArVec3* converts straight to byte* in an unsafe context and the byte arithmetic is the same. So I'll return each expression directly and drop the nint in the accessors I'm touching. The offsets stay 4 and 8, and VecAt keeps i * 4. VecX and VecXConst already cast a straight to float*, so only their local goes.

I'm keeping the scope narrow on purpose. NegateVec still reads a's components through (nint) casts, and the four-argument ConstructVec still writes through them. I'll leave those expressions alone and only remove the trailing local in each. That keeps the change easy to verify by eye. Folding the Const variants into their non-Const versions is tempting, but they are separate entry points that callers may use by name, so both stay. CopyMatrix keeps its memcpy of 64 bytes and only returns a directly. OnInitApp keeps its cast to AcRxArxApp* and simply returns the call's value.

Edge cases are limited. The returned pointer must be bit-identical, including for negative or out-of-range i in VecAt, where the arithmetic is unchanged and no bounds check is added. Nothing is reordered, so the evaluation order in NegateVec and CopyMatrix holds. Signatures, doc comments and the internal static unsafe modifiers stay as they are, so callers elsewhere need no edits. I should still build the project to confirm nothing relied on the removed local names, which is unlikely since they were locals.

A test should pin the observable contract. VecX, VecY and VecZ should return addresses at offsets 0, 4 and 8 from the vector. VecAt(a, i) should equal a plus i times 4 bytes. The Const variants should match their non-Const counterparts. ConstructVec should fill the three floats and return its argument. NegateVec should write the negated components into b and return b. CopyMatrix should copy all 64 bytes and return the destination. OnInitApp should pass through whatever OnInitArxApp returns, though that last check probably needs a host environment.